The error-report code still targets the old Microsoft.Practices.Unity container, so it no longer builds against the current Unity package that callers and tests now use, where a UnityContainer comes from the Unity namespace. It must compile cleanly and keep the registry check for error reporting working.

ErrorReport imports Microsoft.Practices.Unity for its container types. The newer Unity package moves those types into the Unity namespace, so that import has to become Unity. The callers already build a UnityContainer from that namespace and pass it into ErrorReport, registering ICommonLog and IComponentInfo. The other files in the project that import the old namespace probably need the same switch, and I still need to check them.

The usings sit inside the namespace block, next to Microsoft.Win32. In IsErrorReportingEnabled, the bare name RegistryView is probably resolved through that Microsoft.Win32 import rather than our own Obrotro.Console.Common.RegistryView. The likely cause is that the newer framework or package brings in Microsoft.Win32.RegistryView, and it does not fit RegistryUtilities.OpenSubKey. I will fully qualify the enum at that call rather than drop Microsoft.Win32, because Registry.LocalMachine still needs that import. A test should create an ErrorReport from a Unity container and get its report text. It should also call IsErrorReportingEnabled without error.